Logging in with a one-time access code, or through Google or Apple, only works when the client sends a company and branch code. If those are left out, the login is built for company 0 and branch 0, which the user does not belong to, so sign-in fails. When they are omitted, the user's own company and branch should be used instead. Separately, the Google Authenticator setup call reports success even when the setup e-mail cannot be sent or nothing was saved. It should report those failures with a clear message, such as "E-posta gönderilemedi."

Right now, in all four places where a GirisModel is built from an incoming request, the code fills in defaults before anything downstream sees the value. Two are on the `giris` path and two on the `externalAuthDto` path, probably one-time access login, Google login and Apple login. A null SirketKodu or SubeKodu becomes 0, and a null Donem becomes DateTime.Now.Year. After that the model carries a concrete company 0 and branch 0. Later code cannot tell "the client chose company 0" apart from "the client said nothing", so it never gets a chance to look up the user's own company and branch.

The fix is to stop defaulting at the controller and pass the nullable values straight through: `girisModel.SirketKodu = giris.SirketKodu`, and likewise for SubeKodu and Donem, in all four spots. That leaves null as a meaningful "not specified". I prefer this to adding a user lookup in each controller block. The resolution belongs where GirisModel is consumed, not repeated four times here. This does depend on GirisModel's SirketKodu, SubeKodu and Donem being nullable, and on whatever consumes the model falling back to the user's own company and branch when they are null. I still need to check both, and I probably need to change the model and the login routine alongside this controller. Donem is the subtle one: today it quietly becomes the current year. The consumer must pick a sensible period when it is null, or such logins will fail in a new way.

The second problem is in the Google OTP setup handler. After the update, if `update > 0` it calls Helper.SendEmail and ignores the outcome. If the update affected no rows, it falls through to `new SuccessResult()` anyway. So a client is told setup succeeded when the secret was never stored, or when the user never got the QR code and key. I want an unsent mail to return an ErrorResult with Resources.Resource.MailGonderilemedi, and no updated rows to return an ErrorResult with Resources.Resource.KayitYapilamadi. That means Helper.SendEmail has to return a bool that reflects whether sending worked. I need to confirm its signature, and confirm that a malformed address makes it return false rather than throw. MailGonderilemedi may also need adding to the resources if it is not there yet.

On edge cases: a client that does send company and branch must behave exactly as before, so the explicit values pass through unchanged. A client sending only one of the two codes will now hand the consumer a mix of a set value and a null. The fallback logic has to cope with that per field. In the OTP handler, the mail-failure branch returns after the secret is already saved. A retry simply updates it again, which seems acceptable.

Tests should pin both behaviours. A one-time-access login with only email and access code, and no company or branch, must succeed. Plain Google login and Apple login with just an id token must also succeed. The existing calls that pass SirketKodu = 1 and SubeKodu = 1 must keep passing. The used access code must still be removed from AccessCode afterwards.

For the setup mail, registering a user whose e-mail address cannot be delivered and calling google-otp must return Status false. The Description must be "E-posta gönderilemedi." rather than a success.